The custom-data selection routine in ModBillList still refers to names the EasyWhere and EasyGrid libraries no longer offer. These are the CustomDataWhere and CustomDataFastFilter query types, the Far and General alignments, and the SelectList and FileList field types. Its bare Left calls may also no longer resolve to the string function. As a result the module does not build against the current libraries. The routine should use the current names: the CustomQuery query type for both the filter dialog and the quick filter, and Right, Center and Left alignment for the grid columns. Selecting custom data must otherwise behave as it did.

The routine looks up a custom query by QueryID. If RetrieveAfterOpen is ShowFilterDialog, it asks EasyWhere.GetWhere for a filter and stops when that returns False. It then opens frmSelCustomData. It peels the trailing " order ", " having " and " group by " clauses off SourceString with InStrRev and Mid, and keeps the rest with Left. It sets up FastFilter1 with QueryID and a query type. Finally it builds grid columns from rows of field definitions, choosing alignment, editor type and temporary filter by FDataType. The failure comes from outdated names. QueryTypeEnum.CustomDataWhere and CustomDataFastFilter, AlignEnum.Far and General, and FieldTypeEnum.SelectList and FileList do not match what the libraries expose now. The sibling SQL-report path in the same partial module is being moved the same way, to QueryTypeEnum.Report, AlignEnum.Right and Left, and FieldTypeEnum.Image and Document.

I follow that sibling path rather than mapping each old name to a different new one. Both GetWhere and FastFilter1.QueryType take QueryTypeEnum.CustomQuery, so the dialog and the quick filter key on the same query type, just as the report path uses Report for both. For alignment, numeric type 2 becomes Right and the source-list column becomes Left. The cases already using Center stay unchanged. The two editor-backed cases become FieldTypeEnum.Image and Document, keeping their DB_EditorType and DB_TempAttachFilter assignments. The bare Left calls probably clash now with another member named Left that is in scope, likely an enum member such as AlignEnum.Left or something brought in by an import. Writing Strings.Left makes the string function explicit without changing the substring taken.

There is one edge case to check in the Select Case on dr("FDataType"). It mixes the literals 2 and 4 with enum members. If FieldTypeEnum.Image or Document has the value 2 or 4, the earlier literal case wins and the editor settings are skipped. I need to confirm the numeric values of those members against the FDataType codes stored in the field-definition table. The clause stripping is unaffected: a missing clause gives i = 0 and is skipped, and Strings.Left with i - 1 keeps everything before the keyword as before.

A build against the current libraries is the first check. Beyond that, a test should cover a source string carrying group by, having and order by together. It should confirm that each part lands in GroupByString, HavingString and OrderByString, and that SourceString keeps only the head. It should also confirm that the dialog and the quick filter agree on the saved conditions for a QueryID. Last, columns of each data type should get the expected alignment and, for the editor-backed types, their editor type and source table.